After running the speed test with sorting on, the server list dialog shows the servers in a new order, but the rest of the dialog still behaves as if the old order applied. Editing or deleting a selected server can change the wrong entry. Moving an entry up or down swaps the wrong neighbours. Saving writes the list in the old order instead of the one on screen. Servers that time out or could not be measured should appear at the bottom of the sorted list, not the top. The test should also stop updating the bound table from a background thread.

The dialog holds the servers in remoteHostDT. After a test with isNeedSort, SetTestButtonEnable sets remoteHostDT.DefaultView.Sort to "stateInt ASC" and binds the grid to that view. Several handlers still assume that grid position equals table position. Edit reads remoteHostDT.Rows[SelectedRows[0].Index], and delete removes the row at that same index. The move-up and move-down handlers rebuild temptable by walking remoteHostDT.Rows by index around swapIndex. Save walks remoteHostDT.Rows to build the "ipport_name;" string. The edit and delete comments admit they are only right while the grid shows rows in table order, and a sort breaks that.

For edit and delete I want the row that is actually selected, and the cleanest way to get it is the selected grid row's DataBoundItem cast to DataRowView, then its Row. I could map the index through DefaultView instead, but DataBoundItem is correct whether the DataSource is remoteHostDT or its DefaultView. Binding to a table goes through its default view anyway, so it is a DataRowView in both cases. For save and the swaps I iterate or index remoteHostDT.DefaultView. That way the saved priority order and the swap both follow what the user sees. With no sort set, the view order should match table order, so unsorted behaviour ought to stay the same. After a swap, remoteHostDT is replaced by a copy of temptable. That copy is built in view order and probably carries no sort, so the display stays consistent.

Sorting also puts failures first. A timed-out ping apparently yields -1 in state, and unmeasured rows keep a null stateInt, so ascending order puts both above real measurements. Before sorting in SetTestButtonEnable, which the existing comment says runs on the UI thread, I set stateInt to int.MaxValue wherever it is DBNull or -1, so those rows sink to the end. The cast to int relies on stateInt being an int column, as its comment describes. The visible state string is left as it was, so only the sort key changes.

The threading is the other half. TestNetConnect runs on a pool thread, enumerates remoteHostDT.Rows, and writes state and stateInt directly. Those writes touch a table bound to the grid from the wrong thread, and the enumeration can break if the UI edits the collection during the test. Only the test buttons are disabled, so edit and delete are still reachable. I take a snapshot with remoteHostDT.Select() into a field just before queueing the work item, and the worker iterates that array. The slow DNS and ping work stays on the worker. Only the assignment of state and stateInt is marshalled with Invoke. Invoke is synchronous, so the log line that follows still reads the new value. If the form is closing, Invoke can throw. That lands in the existing catch and is logged like a ping failure, and the rest of the rows still run.

One edge case is a row deleted during a test. It stays in the snapshot as a detached row, so the worker may still ping it and write into it. That is harmless for the grid, but it is worth watching. Another is a test started while the grid is already sorted: the snapshot comes from Select(), whose order doesn't matter here.

Tests should check several things. After a sorted test, timed-out and unreachable servers come last. Editing and deleting a selected row in a sorted grid change that exact server. Move up and down swap the visible neighbours. The saved string follows displayed order, for example "a:1:2_A;b:3:4_B" when A shows above B. They should also confirm that the unsorted behaviour is the same as before.